When another app launches us with intent parameters (a panorama "Type", a local video's "localfrom" or "Path"), the start scene ignores them and always sits on the start page. Such launches should go straight to the requested scene. The start page should also get its weather display, and the VR rig needs a camera tagged as the main camera.

Today the "start" scene builds only the VR rig and the StartPage root, so nothing inspects the launch intent and nothing handles weather. I'm adding JumpLogicManager as the very first root. Its Awake reads the intent and, if a jump logic yields a target, calls SceneManager.Instance.LoadLevel. It goes before VrRig and StartPage so the redirect is requested before the start page begins its own setup. A plain launch without parameters returns early and leaves the start page unchanged. WeatherHandler is added after StartPage, probably because it fills in parts of that page.

In VrRig, neither eye camera carries a tag, so anything that looks up Camera.main probably finds nothing. I'm tagging the first child of the head, the left eye, as "MainCamera". That doesn't disturb PeepCamera, which reads both children directly. Tests should cover a launch carrying "Type" or "Path" that lands in the right scene, a plain launch that stays on the start page, and Camera.main resolving once the rig is built.